The sequence number GroupSecurity hands out for outgoing secured group telegrams can repeat. If two threads ask for a number in the same millisecond, both can get the same value. A repeated sequence number is a problem for the receiver, which tracks the last sequence it accepted per sender. Every call must return a distinct, strictly increasing value, even when called from several threads at once.

Today the method reads the clock as milliseconds since the Epoche field (5 January 2018 UTC). It then does an Interlocked.Increment on _letzteSequenz and, if the clock is ahead of that result, an Interlocked.Exchange that sets the field to the clock value. Each of these steps is atomic, but the two together are not. Say two threads read the same zeit. Both increment, both see zeit greater than their own result, and both store and return zeit. That is a duplicate. A late Exchange can also move the counter backwards over a value another thread just handed out.

I'll wrap the increment, the compare and the possible jump in one lock on a dedicated private object, and return from inside it. A compare-and-swap loop would also work. For a call this cheap, though, a lock is easier to read and to get right. I'm keeping the Interlocked calls inside the lock; they are harmless and keep reads elsewhere consistent. A clock that moves backward is still covered, since the counter then just keeps incrementing. A test should call the method in parallel from many threads and assert that every value is unique and that the values are increasing per thread.